By default the pager data-source cache is registered as a plain in-process memory cache. That default should instead be the normal cache manager, which can keep pager tables in a memory, file or memcached store. Projects that already register their own provider must keep theirs.

Today InstallGalbeniaCacheService checks whether IPagerDataSourceCacheProvider is registered. If it is not, it registers an instance of Galbenia.Web.Caches.MemoryCacheProvider. That ties the default to one in-process implementation. Meanwhile the cache layer around it is growing: there is a DataStoreType choice of Memory, Files or Memcached, a MemcachedStore, and per-table sort and filter tracking in TableFilterCache. I want the default registration to go through NormalCacheManager, constructed with false. The bool probably sets debugging, as it does for the stores, though that needs a check. I still register a single instance, and I keep the "register only if absent" guard, so a host's own provider still wins. The summary comment has to name the new default.

I still need to confirm that NormalCacheManager implements IPagerDataSourceCacheProvider. I also need to check whether MemoryCacheProvider is still used anywhere else. A test should check two things. First, with nothing registered, the resolved provider is a NormalCacheManager. Second, a provider registered beforehand is not replaced.